The today/yesterday grouping code and the enumerator override in this view model carry needless clutter: a misspelled local variable used only once, and an explicit cast on a value that already has the target type. Tidy both so the code reads cleanly, with no change in behaviour.

When grouping by date, the method stores VvLogHelper.StandardTime in a local named origintTime, which is misspelled and read only once. It then subtracts it from midnight today to get todayTotalSeconds, and takes 86400 seconds off that for yesterday. Reading StandardTime directly inside the subtraction removes the odd name without changing the result, as long as StandardTime has no side effects. That probably holds for a reference time, but I will check. I keep the string-split truncation as it is, because changing how the seconds are rounded is outside this tidy-up.

The GetEnumerator override hides the base method with new and casts the base result to IEnumerator<object>. Dropping the cast only compiles if the base GetEnumerator already returns IEnumerator<object>. The base is probably a generic collection of object, but the build will confirm that. A test should pin down that enumeration still yields the same items and that the today and yesterday boundaries are unchanged.